When an explosion's radius covers more than one of the chopper's colliders, the chopper takes damage and gets pushed once per collider. A single nearby blast can then kill a low-armor chopper outright and launch it far too hard. Each blast should hit and push the chopper only once.

Right now the Explosion script collects every collider from Physics2D.OverlapCircleAll. For each one tagged as player that has a parent, it looks up PlayerLogic on the parent. It then calls TakeDamage and AddExplosionForce. Nothing stops the same PlayerLogic from being handled again for its next collider, so damage and force stack per collider. That is a bug, not a design choice. I'll keep a HashSet of the PlayerLogic instances already hit in this blast and only act when adding to the set succeeds. Deduping by PlayerLogic rather than by collider or rigidbody ties the rule to "one chopper, one hit," which is exactly what's wanted. The existing comment claiming per-collider behavior also needs correcting.

The test should use Armor = 1 and give the hull an extra CircleCollider2D, so at least two player colliders sit in range. It then spawns an explosion one unit from the player, lets two frames run, and asserts the player is still alive. I expect that to fail under the current code, because the second collider's hit would be fatal.